In the Contabilidad grid handlers that validate a typed code against the database, the padded code is held in a local named `Param1`. One place does this for the movement type in `trrc_tmovimiento`, another for the entry code in `trrc_codasiento`. The name says nothing about what the value is, so it is hard to tell the two lookups apart. It also clashes with the descriptive names used elsewhere in the presentation layer. The locals should be named for what they hold, and behaviour should stay exactly as it is.

Two validation branches in this form do the same thing. Each reads the current row's cell, trims it and left-pads it to three characters with "0" through `Rutinas.Padl`. The result goes into a local called `Param1`, which is then passed to a stored-procedure wrapper. The first passes it to `USP_TTIPO_COMPRA_CONSULTA` as the movement-type code. The second passes it to `USP_TASIENTOS_CONSULTA` in the third argument slot as the entry code. When `ocapa.SqlError` is non-empty, either branch puts back the value saved on entry (`j_trrc_tmovimiento` or `j_trrc_codasiento`). `Param1` is a positional placeholder. In the asiento call it even sits in the third parameter slot, so the name actively misleads.

I'm renaming these locals, not extracting a shared helper. The two branches call different procedures with different signatures and result types. The change running through the other forms is a naming cleanup: `lst1` becomes `lstRelacionesRcompras`, `xs` becomes `lstCtacte`, and `Tf` becomes `ofrmLog`. So I follow the existing prefix style and use `lStrTipoMovimiento` and `lStrCodAsiento`. The padding, the cell names, the arguments and the error rollback all stay exactly as they are.

Each local is declared inside its own `else` block, so the new names can't collide with anything outside it. Within each block I still need to make sure every use of `Param1` is replaced; the declaration and the call are the only uses I see. A build would confirm there are no stray references. As a behavioural check, typing "7" in either column should still query with "007". A forced SQL error should still restore the entry value.